Updating an installed mod to a newer version means downloading the whole new version, even when the repository already has a patch from the installed version. The remote repository should be able to fetch that patch archive and its manifest, so updates only transfer what changed.

Right now the remote repository contract offers DownloadFilesInManifest, which pulls every file a manifest lists into a local root. The repository layout already has <version>/patches/<fromVersion>/manifest and patch.zip next to the complete content. The executor is meant to apply a patch's operations when a patch from the installed version exists, and to fall back to a full reinstall otherwise. The contract gives it no way to fetch that patch. I can't reuse DownloadFilesInManifest: patch.zip is one archive of operations, new files and VCDIFF diffs, not an entry in the complete manifest, and the patch has its own manifest. So I'm adding DownloadPatch(version, fromVersion, absoluteLocalZipPath, flowData). It returns a DownloadPatchZipResult that carries the patch manifest along with the download outcome.

RemoteRepository has to implement it. The patch manifest needs its detached .asc signature checked, and the zip must match its signed hash or be deleted. Test doubles of the interface need the new member. Tests should check that the right patches/<fromVersion> path is requested, that the zip ends up at absoluteLocalZipPath, and that a bad signature or hash fails the download. The case where no patch exists for the installed version probably also needs a look, so the executor still falls back to a full reinstall.